The audio controller mixes up its fades when more than one track or sound is involved. Stopping one music track can cancel a fade that is running on a different track. Finishing a sound or music fade can remove the wrong entry from its pool, because list positions change during the fade. Starting a new fade while one is already running leaves the old timer running too. A fade to a target volume can stop short of that volume and restarts music that is already playing. Each fade should affect only its own track, and each volume fade should land exactly on its target.

The controller keeps one timer id per kind of fade: timerFadeMusicOutId, timerFadeMusicInId, timerFadeMusicToVolumeId, timerFadeSoundOutId and timerFadeSoundInId. Next to these it stores the file being faded (tmpMusicFadeOut, tmpMusicFadeIn, tmpSoundFadeOut, tmpSoundFadeIn). StopAndDestroyMusic(uint) and the stop path that takes an AudioFile both cancel whichever music fade timer is non-zero, fade-out first, without checking which file that timer is driving. So if track B is fading out and I destroy track A, B's fade dies halfway and B is left at a partial volume. The fix is to cancel a timer only when its stored file is the file being stopped: compare tmpMusicFadeOut or tmpMusicFadeIn against the music found by id, or against anAudio. I keep the existing else-if, so fade-out still takes precedence when both fades point at the same file.

The removals at the end of a fade trust an index that has gone stale. StopAndDestroySoundFromFade calls RemoveAt(positionId), where positionId is the pool index captured when the fade began. If any sound before it is removed during the fade, that index points at a different sound, or past the end of the list. Removing by reference with listAudioFiles.Remove(anAudio) avoids this. The music fade-out completion has the same kind of problem in a worse form: it passes audioId as the position to StopAndDestroyMusicFromFade. The name suggests a sound id rather than a list index, although I am inferring that. I look up listMusicFiles.IndexOf(tmpMusicFadeOut) at the moment of removal instead. If the track was already removed, that lookup returns -1, so I still need to check how StopAndDestroyMusicFromFade handles a negative position. I keep the positionId parameter in the sound fade path, but its doc comments must now say the value is no longer used for the removal.

The fade to a set volume has two flaws. First, it calls Play() unconditionally, which restarts a track that is already playing; I guard that call with IsPlaying(). Second, a new fade simply overwrites timerFadeMusicToVolumeId, so the old timer keeps firing and two callbacks fight over the same counters. I stop the old timer and zero the id before resetting tmpCounterMusicToVolume and iteratorFadeMusicToVolume. The sound fade-out and fade-in setups in FadeOutSoundInternal and the fade-in routine have the same overwrite issue, so they get the same stop-then-reset step. Each of these assumes StopTimerWithID accepts a zero id harmlessly, which still needs a look in the core.

The volume curve itself is wrong. Each tick adds tmpIntensity times deltaTime to the iterator. That sum comes to only about totalTime/2 by the end, so it does not reach 1 when totalTime is under two seconds, and the volume is set only while 1 − tmpIntensity is above zero. The result is that a fade shorter than two seconds ends short of endVolume, and the amount depends on frame timing. I could add a final snap to endVolume, but setting the factor directly is simpler. I set iteratorFadeMusicToVolume to tmpIntensity squared, which keeps the slow-start shape, and apply the Lerp on every call, including the last. Because Mathf.Lerp clamps t, the overshoot on the final tick still yields endVolume exactly.

The wider structure stays as it is. There is still a single timer slot per fade kind, so fading two tracks out at once still lets the second fade take over the slot. Giving each file its own fade state would fix that, but it is a much larger redesign than these bugs need.

Tests should pin down the following. Destroying track A must leave B's fade-out timer running. A fade-out sound that completes after an earlier sound was removed must remove itself and no other sound. The music fade-out must remove the correct track after list shifts. The fade-to-volume must finish at exactly endVolume and must not restart music that is already playing. Calling any fade twice in a row must leave only one active timer.